The quiz test starts the question queue by sending DoStartQueue straight to the quiz object. That skips the window and its header button, so a broken button would go unnoticed. The test should start the quiz the way a user does: show the window and click the button.

Right now the test calls SendMessage("DoStartQueue") on the quiz's GameObject, waits two frames, and then asserts maxQuestion is 3 and that the quiz is active. That only proves the message handler works. Whether the window's header button actually reaches it is never checked. Other tests are moving to driving the UI through the player's command runner, so this one should too. I'll call window.Show(), the same way a control button's window event would, and wait about 30 frames so it is laid out. Then I'll read GetWindowRect() and click near the top-right corner through Player.Commands with a throwaway StringWriter.

One detail is the coordinates. The window rect is in GUI space, which runs top-down, while the click command probably takes screen coordinates. So I flip y as Screen.height - y and inset 8 pixels from xMax and the top edge to land on the header button. The existing assertions on the question count, active state and first question stay the same, so the test now covers the click path.